The scheduled jobs in the EHS "Together" module break or behave wrongly in several places. A user lookup that finds no match throws a null reference. This happens both for the default operator name and for the creator name on a planned work order. Tools and special-equipment records that have no planned start date crash the work-order generation. Team evaluations are skipped whenever a record exists for the same day-of-month in any earlier month. The legacy user sync pulls users from other companies and mishandles NULL flag columns. These jobs should tolerate missing data and produce correct records.

Several independent defects sit in the same scheduled-job code, and I want to fix each one where it occurs. Two places call `SC<C_USER_Service>.I.GetOne(...)` and immediately dereference `.US_NAME`. The first sets `Operators` from `UserID`. The second sets `usName` from `_CM_PL_WK.PL_WK_ST_CR_ID`. If the user was deleted or belongs to another company, `GetOne` probably returns null and the job dies. I'll capture the result in a local `C_USER` and fall back to an empty string. That matches how `usName` is already initialised to `""`, and an empty operator name is better than aborting the whole run.

In the tools and special-equipment selection, the `Where` filters evaluate `p.TA_PM_STARTFLOAT.Value.AddDays(...)` unconditionally. Any `CM_EQ_MA` row without a start date throws `InvalidOperationException`. Adding a `HasValue` guard before `.Value` simply excludes such rows. That seems right, because without a start date there is nothing to compare against `DateTime.Now`. An alternative would be to default the date, but inventing a date could generate work orders nobody planned.

The evaluation duplicate check compares only `p.SY_IS.Value.Day` with today's day number. The existing comment openly says a record from that day in any earlier month also counts as existing. In practice this means that after the first month, team-leader (HZEV001) and supervisor (HZEV002) evaluations are never created again on that day. I'll compute `nowMonth` and `nowYear` once alongside `Date` and add both to the predicate, then update the comment to describe the current-month rule. Comparing date parts keeps the expression in the same shape as the existing `Day` comparison. That matters if the service translates it to a query, rather than switching to a date-range comparison that might behave differently. Computing the values outside the lambda also avoids re-reading `DateTime.Now` per row.

The legacy sync SQL reads `deleteflag=0 or DISABLED=0 and us_company=...`. Because AND binds tighter than OR, any non-deleted user from any company is returned. Parenthesising the OR restores the intended company scoping.

In the same sync, `dr["DELETEFLAG"] != null` is always true for a `DataRow` field, since NULL surfaces as `DBNull.Value`. `Convert.ToInt32(DBNull.Value)` then throws. I'll compare against `DBNull.Value` in both the insert and update branches, for both `DELETEFLAG` and `DISABLED`. New users then default to 0 and existing users keep their current value, as the comment above those assignments describes.

Tests should pin down five things. A missing user yields an empty name instead of an exception. Equipment with a null `TA_PM_STARTFLOAT` is skipped. An evaluation from the same day last month no longer blocks creation, while one from the same day this month still does. The sync query returns only the target company's users. NULL flag columns map to 0 for new users and leave existing values unchanged on update. The evaluation test is easiest to write if "now" can be controlled, so the test may need to set up records relative to the current date.